The AI's placement and front/back-row trade-off scores treat attack-to-health and damage-to-HP ratios as if they were whole numbers. Any partial kill counts as zero, so the AI undervalues threats and misjudges trades until damage fully covers a unit's effective health. These ratios should keep their fractional value, so partial damage counts proportionally when the AI weighs plays.

In the placement valuation, the penalty for dropping a card in front of an enemy in the same column (同列我方) computes the enemy's attack divided by the card's health plus armour plus 普攻护甲. The float cast wraps the whole quotient, not the numerator. The operands are probably all integers, so the division truncates before the cast. Any ratio under 1 becomes 0, and the Math.Max/Math.Min clamp to [0,1] then has nothing fractional to work with. The return of the front/back-row helper has the same shape: (float)(替代下一层伤害 / 后排hp) and (float)(实际伤害 / 前排HP). So the weighted back-row value minus front-row value only moves in whole steps.

The fix is to cast the numerator to float before dividing, so the division happens in floating point. The existing clamps and weights stay as they are. I'm not wrapping everything in Convert or changing the field types, because that would touch far more code. One thing to keep in mind: with a float numerator, a zero denominator gives Infinity or NaN rather than an integer divide-by-zero exception. The clamp handles Infinity, but whether HP can be zero here still needs a look. A test should check that attack 3 against effective health 10 gives a penalty factor of 0.3, not 0, and that the helper returns a proportional value for partial damage.